The shared settings class no longer lives under a `Properties` namespace; it now sits directly in `SolneNia.Shared`. The settings window view model still reaches every option through `Properties.Settings.Default`, so it points at the old location. That covers recent projects, window size, Explorer, Sims documents path, creator name, Blender path, game path, hardware rendering and language. I want this view model to read, write and save the same settings store at its new location, with no change in how the settings window behaves, so the app builds and the settings keep persisting.

Today every setting-backed property in SettingsWindowViewModel reads and writes `Properties.Settings.Default` directly. The class comment describes the same pattern. Each setter returns early when the value is unchanged. Otherwise it assigns the stored value, raises OnPropertyChanged and sets IsChanged. Persistence happens through `Properties.Settings.Default.Save()` in four places: after the Blender install check reports Installed, after the Sims documents folder is picked, after a new game path is picked in the browse command, and at the start of SaveSettingsCommand.Execute.

The need comes from the settings type moving. In the bone object view model, `Shared.Properties.Settings.Default` becomes `Shared.Settings.Default`, so the class now lives in `SolneNia.Shared` rather than a nested `Properties` namespace. This file has an enclosing namespace of `SolneNia.ViewModels`, and `Properties.Settings` there no longer names the type I want. It has to be rewritten.

This file already has `using SolneNia.Shared;`, so I'll use the bare `Settings.Default` everywhere, including in the summary comment. I could write `Shared.Settings.Default` to match the bone view model, add a using alias, or keep a forwarding `Properties.Settings` class so old call sites still compile. The shim would keep two names for one store and hide the move. The alias adds ceremony for no gain. The short name reads cleanest, given the using directive is already there. The one risk is name lookup. Types in `SolneNia.ViewModels` or `SolneNia` win over the file-level using, so I still need to check that no other `Settings` type sits in those namespaces. If one does, I'd fall back to qualifying with `Shared.`.

The edit is purely a rename, so the logic around it must come through untouched. DisableHardwareRendering still returns the negated EnableHardwareRendering. It writes `!value` only when the stored flag equals the new value, and sets RestartStudioRequired. GamePath keeps its redundant inner inequality check before assigning. Locale still matches UICulture against Languages and falls back to `Languages.First()`. It also still writes the same tag to both UICulture and Culture. The Blender status branch still saves only on Installed. I'm not touching any of these. I also keep each Save call in the same position, so the order of saving, culture checking and restart handling in SaveSettingsCommand stays as it is.

Beyond this file and the bone view model, I need to search the whole solution for any remaining `Properties.Settings` references. That includes other view models, startup code that applies culture or hardware rendering, and any XAML bindings that name the settings type through a namespace prefix. Those would only fail at runtime or at XAML compile time. I also want to confirm the settings file's generated namespace actually matches, so the designer does not regenerate the class back under `Properties`.

A test should pin down that the view model and `SolneNia.Shared.Settings.Default` are the same store. Setting NumberOfRecentProjects, CreatorName or BlenderPath through the view model should show up on `Settings.Default` and set IsChanged. Assigning an equal value should set neither. Ticking DisableHardwareRendering should leave EnableHardwareRendering false and set RestartStudioRequired. An unknown UICulture should make Locale return the first language. After SaveSettingsCommand runs, a fresh read of the settings should return the saved values.